The static field on the App class that holds the command-line arguments is misspelled as "CommondlLineArgs". Every reader stumbles over it, searches for "CommandLine" miss it, and anyone writing new code that reads the startup arguments has to copy the typo. The field should carry its correct spelling, CommandLineArgs, everywhere it is declared and read. Behaviour must stay the same: the "/quickrun" switch, loading the first argument as a grammar file, and the close-without-asking-to-save path should all work as they do now.

At present App declares a public static string array, CommondlLineArgs. Application_Startup fills it from e.Args. The main window reads it in six places. Window_Loaded checks it for "/quickrun" and, if there is at least one argument, treats element 0 as a path and loads it when the file exists. The closing handler checks for "/quickrun" again so that it can skip the save prompt. The name is simply a typo. Nothing depends on the misspelling itself.

I'm renaming the field rather than adding a correctly named property that forwards to the old one. A public static on App is only used inside this application, so keeping an alias would preserve the typo for no benefit. The rename has to cover the declaration, the assignment in Application_Startup, and every read in the window code, including the message-box text that builds "Unable to load file " plus the first argument. Anything missed becomes a compile error, so the build itself catches stragglers. I'll still search the project for "Commondl" to catch XAML or comments the compiler won't flag. I'm leaving the separate "Unalbe to Load" caption typo out of scope so this stays a pure rename.

There's no logic change, so the test is about behaviour staying the same. Starting with "/quickrun" should still load the fixed sample grammar and close without the save question. Starting with a valid grammar path as the first argument should load it. A bad file should still show the warning with the path in the message.